The purchase-result enum's cancel value now goes by a different name. The debug purchase panel still uses the old name, so the project probably won't compile. It should build again and keep showing the "canceled" label when the native in-app, in-app or in-game purchase is cancelled.

This UI code has three switches, one each over `lastPurchaseResult` of `_nativeInAppSystem`, `_inAppSystem` and `_inGameSystem`. Each has a `PURCHASE_RESULT.CANCELLED` case that draws "Native InApp canceled", "InApp canceled" or "InGame canceled". As the comment says, only the listed results get a label, and anything else draws nothing. The enum's cancel member has probably been renamed to `CANCEL`, so these three case labels no longer resolve. I will point all three at `PURCHASE_RESULT.CANCEL`.

I could add an alias back into the enum, but then one state would have two names. Using the new name here keeps a single spelling. The label texts and the `ERROR` and other cases stay as they are, so the only intended effect is that the code compiles with the same behaviour. I still need to search the rest of the project for other uses of `CANCELLED`. A test should check that a cancelled result still draws the matching "canceled" label in each of the three sections.